A quick tap on the title screen can leave the hand graphic stuck on screen. If the touch ends before the hand has finished fading in, the fade-in and fade-out both keep running and work against each other, so the hand may never get hidden. Whichever fade starts last should win, so a short tap ends with the hand hidden.

In HAND, fadeIn enables the texture and raises alpha by 0.05 per step while it is below 0.3. fadeOut lowers alpha by 0.05 about every 0.01 seconds while it is above 0, then disables the texture. Neither coroutine knows about the other. On a short tap, fadeOut starts while fadeIn is still looping. Their steps roughly cancel, so alpha can sit above 0, fadeOut's loop may not end, and the hand can stay enabled. That is the bug.

The callers probably start these coroutines without keeping a handle, so using StopCoroutine would mean changing them. I'll keep the fix inside HAND instead. I'll add a counter that each fade increments when it starts. Each loop also checks that its own number is still the latest, and stops if it is not. fadeOut must disable the texture only if it is still the latest fade. Otherwise a touch that begins during a fade-out would restart the fade-in, and the old fade-out would then hide the hand. I'll update fadeOut's summary to say this. The title test should do a tap that ends before the hand has faded in, wait 0.3 seconds, and assert the hand is disabled.